Lockout searches across several accounts give wrong results. Instead of one lookup per account, some accounts get searched more than once and others never get searched, so their lockout details are missing. Each queued account search should work on the account it was queued for, so every selected account is searched exactly once.

Right now two foreach loops queue thread-pool work items with lambdas that capture the loop variable directly. One loop calls LockoutSearch.FindUserAccount(anAccount) for each BasicCredential. The other calls LockoutSearch.FindUserAccountDomainControllers(anAccountInformation.Credential) for each FoundUserAccountInformation. Under older C# compilers a foreach variable is a single variable shared by all iterations. A work item that runs after the loop has moved on therefore reads whatever account the variable holds by then, often the last one. That explains the duplicated and missing searches. Further down there is a DC loop that probably already makes a per-iteration copy for this same reason, so I'll follow that pattern.

The fix is to declare a fresh local inside each loop body and capture that in the lambda. That is smaller than passing the account through QueueUserWorkItem's state argument and casting it back. It also matches the existing code. The remaining-count bookkeeping stays as it is. A test should queue several distinct accounts and check that each is searched exactly once.